Several gameplay regressions currently slip past the game tests. A touch that the system cancels mid-swipe can leave input handling stuck, so the next real swipe may not turn the cube. Turbo mode raises the stored time-scale values but the game does not actually run faster. After a game over, the combo particle systems can stay paused instead of being fully stopped. A random cube turn that lands during a chained swipe can leave the faces misaligned with their slots. The game tests should catch each of these, so the fixes stay in place.

The game tests already check that a swipe turns the cube so that every slot's face normal, after applying the cube's rotation, matches that slot's expected normal. That loop lives inline in the swipe test. I now need the same check after a random turn collides with swipes, so I'll pull it into a private static helper and call it from both places rather than copy it.

For the canceled touch, I'll feed a Began, Moved, Canceled sequence through a shared World helper before the existing swipe, wait briefly, then run the real swipe and expect the faces order to change. The input code probably treats only Ended as finishing a gesture, which is what this pins down; the menu tests get the same scenario. For the combo particles after the lives run out, I'll assert that each of the three child systems under ComboParticles is neither paused nor still emitting. ComboParticles currently stops only systems that report isPlaying, and a simulated system reports paused, so it would be skipped. For turbo, breakTimeScale is already asserted, but ActivateTurboMode only multiplies timeScaleIni, breakTimeScale and timeScaleFin, so Time.timeScale is never touched. I'll assert Time.timeScale lies between 1.3 and 1.35 with three lives and between 1 and 1.05 otherwise; a range, not an exact value, because IncreaseVelocity keeps adjusting it. That coroutine also loops forever today; ending it on game over keeps it from changing the scale afterwards.

The trickiest case is the random rotation. CubeController waits the warning time, and if _isRotating is set it waits one more timeRotation, but only once. If the player starts a second swipe during that extra wait, the random turn begins while a swipe is still turning and the two rotations combine. Checking repeatedly until nothing is rotating fixes that. The test calls RandomRotation(2), swipes at 0.35 seconds, waits for _isRotating to clear, swipes back the other way, waits a second, and then checks every slot against its normal.

The edge cases are timing-bound: the waits must leave the random turn pending while the second swipe runs, and the final wait must cover any delayed turn before the helper checks the slot normals.